Right now `ExistsById` on the proto CSV helpers returns true for any id as long as the table has a -1000 default row. That makes the existence check useless for telling real rows from the fallback. It should return true only when the requested id has its own row. For -1000 itself it should still report true.

Here, `ExistsTassistantBaptizecost4ProtoById` first looks for a row whose id equals `idTmp`. If none is found, it looks again for the -1000 row, then returns whether either search found something. So the answer follows what a by-id lookup with fallback would hand back, not whether the id itself is present. The doc comment even admits this. Callers asking "does row 42 exist?" get true just because a default row is there. I'll keep the fallback search as it is, since the lookup path probably shares that shape. I'll only require that the row found has `id == idTmp`. That way, an absent id that hits the fallback returns false, and asking for -1000 still returns true when that row exists.

The same pattern runs through many generated helpers, such as TblfightDamageenlarge, TlegionAnswer and TmusicMusic. Each one needs the same tightened return and a rewritten comment. Tests should pin down three cases: an id with its own row gives true, an absent id with a -1000 row present gives false, and -1000 itself gives true.